In the SuddenRules manager, the methods that count rule violators and add up fines use a generic local named `num` and a loop variable named `item`. This makes it hard to tell at a glance what each one holds. The locals should carry names that say what they count or sum. Behaviour must stay exactly the same.

GetTotalRulesViolatorsCount walks every passenger in passengersManagerSocket.Instance.PassengersInBus. For each one it checks the active rules, counts the passenger once at the first rule they violate, and breaks out of the inner loop. GetTotalFineForRuleViolators sums GetFineForRuleViolators over _activeRules. GetTotalRuleViolatorsAmount sums GetRuleViolatorsAmount the same way. All three use `num` as the accumulator, and the first uses `item` for the passenger. Those names hide a real difference. The first method counts distinct passengers, while the third adds up per-rule amounts, so a passenger who breaks two rules may count twice there. I'm renaming the locals to count, passenger, totalFine and total. I'm only changing names, not extracting helpers or switching to LINQ, so the logic and the early break stay identical. Other files are getting the same kind of local-name cleanup.

Nothing outside these methods needs to change. The method names, return types and the IsPassengerRuleViolator calls stay the same. A test, if one is added, should check that a passenger violating several rules counts once in GetTotalRulesViolatorsCount. It should also check that the two sums match the per-rule totals, including zero when there are no active rules.